The air-supply lookup that picks lower and higher table pressures for a given supply uses a throwaway-looking variable, `tempnextair`, for the next listed pressure. Sibling lookups elsewhere in MelvaRo.Classes use similarly vague names such as `tempVar`, `dt2` and `tp_id`. This makes the bracketing logic hard to read and review. The lookup should say plainly that this value is the next air-supply entry, in line with the `d`-prefixed naming used nearby. Its results for both psi and bar tables must not change.

Today the method starts with the supply in `psiSupply` and walks `strAirSupply` (or `strAirSupply_bar`). On each pass it loads `tempnextair` with the following entry, or with the current entry when `count` equals the array length minus one. It then tests whether the current entry is at or above the supply and the supply is at or below that next value. The name `tempnextair` hides what the value stands for. It also breaks from the Hungarian style already used here, as in `dAirSupply`.

I will rename it to `dNextAirSupply` everywhere it appears: the declaration, both branch assignments, and the comparison, in both the psi block and the bar block. I am choosing a pure rename and not a rewrite of the bracketing, for example into a shared helper. The same pattern exists in the press-column lookups, which get `dNextPressColumn`, and folding them together would risk changing which bounds get picked. The comparison itself reads oddly and deserves its own look. That is a separate behavioural question, not something to slip into a naming pass. Other vague names in related files, like `dt2`, `dt3` and `tp_id`, get descriptive names in the same effort.

Since nothing but the identifier changes, a test should pin down that behaviour is unchanged. For 70 psi, `lowerAirSupply` should be 60, `higherAirSupply` 80 and `count` 2, as the comment describes. A supply equal to the first entry should give 40 for both bounds. I would also cover the last-entry case, where the next value falls back to the current entry, and run the bar path with matching inputs.